Building the mesh's spatial node tree breaks on large meshes. Each node stores its child indices in a type that holds values only up to 65535. Once the tree has more nodes than that, child links silently wrap around and point at the wrong nodes. Child links should stay correct for any tree size the build list can produce.

When the build nodes are flattened into arrNodes, each node's listNodeIndices entries are cast to ushort and stored in arrNodeIndices. A comment there already admits the weakness: indices above 65535 wrap silently. A big enough mesh produces more nodes than that, so a child reference can point at an unrelated node and any traversal that follows it goes wrong without any error. The fix is to make arrNodeIndices an int array, which matches the int type the build list already uses. Then the copy needs no cast, and the comment should describe the new storage. A checked cast that throws would only turn silent corruption into a crash. Memory grows by two bytes per child index, with at most eight per node, which is minor.

The field is public, so I still need to check any code that reads arrNodeIndices and expects ushort. A test should build a tree with more than 65536 nodes and check that every child index matches its build-list value.